Several UI mediators carry casts that do nothing, such as `as ChapterUnit` on a value that is already a `ChapterUnit`. Others wrap an operand in a `(long)`, `(int)` or `(uint)` cast before comparing or passing it. This noise hides the actual logic and makes the code harder to read and review. The casts should go, and behaviour should stay the same.

In the aim box mediator, `GetChapterUnit(data.checkpoint_id)` already returns a `ChapterUnit`, so the trailing `as ChapterUnit` is a no-op. It only makes a reader wonder whether a null check is needed. Other mediators show the same pattern: depth arithmetic, level and VIP comparisons, and `(int)id` where `id` is already an int. Dropping the `as` is safer than keeping it. If the return type ever changes, a direct assignment fails to compile, while `as` would quietly hand back null.

Before I remove any numeric cast, I check the operand types. A cast such as `(long)` on `playerData.Level` is probably a widening cast the compiler already does, but I need to confirm the field types. Signed/unsigned mixes like `(uint)totalSignDays` against `count` could change how comparisons or overload resolution behave. The surpCount ternary keeps one `(int)` cast. A test, or at least a build, should confirm that the same values and comparison results come out, for example a fill of 0.375 and the label "3/8".